In the play button script, the local variables that hold loaded audio clips have misleading names. The clip loaded from the Portuguese folder is called a French clip, and the French one is called Portuguese. In the branch that loads by the current localization, the clip is called a Russian clip no matter which language is active. Playback itself works. The names should match what each clip actually is, so that nobody misreads the code or "fixes" the language mapping by mistake.

At the moment, the switch case that loads from "PORT/" stores the result in fra_audiClip. The case that loads from "FRA/" stores it in port_audiClip. Case 3 therefore plays Portuguese and case 5 plays French, but the names say the opposite. Someone reading this could easily decide the folder paths are swapped and break a mapping that is correct. In the localization branch, the variable is rus_audiClip even though the path is built from localiz.ToString() and can be any of RUS, FRA, ISP, PORT, ENG or ITA.

I'm changing names only. The folder strings, the case numbers and the PlayOneShot calls stay exactly as they are, so which clip plays for which language does not change. I'm not touching the folder strings, because they are what actually decides behaviour and they look right. I'm swapping the two names between cases 3 and 5 rather than inventing new ones. In C#, all sections of a switch share one declaration space, so every name must stay unique across cases. A swap keeps fra_, port_, isp_, ita_ and the rest distinct. In the localization branch I'm using a neutral name, audiClip. The UKR branch keeps rus_audiClip, because it really does load from "RUS/". It sits in a sibling block, so the two names don't conflict.

Nothing else needs to change, as long as no other code depends on these local names, which is very likely since they are locals. A quick playback check per language should show the same clips as before. It should also confirm that the project still compiles with no duplicate-declaration errors in the switch.